The Nianshou (年兽) boss panel test only covers attacking the boss. Nothing checks what the player sees when claiming rewards. Extend the test to cover the panel's small boxes and the big box. A box that is gathered should float its items up as tips. A box that is already gone should tell the player so. This matters because a regression here would otherwise go unnoticed.

Today the test sends AttackNianshou 1 to the panel. It then waits for the "年兽血量 -1" floating tip and for the BossHpLabel to read 8999/10000, and stops there. The box flows (the small boxes, message 26/15, and the big box, 26/13) are never driven. A break in how their replies become floating tips would slip through.

I'll keep the same style as the attack step: send a button message through player.Run and wait with player.Until on PlayerSession.FloatingTips(). First I send SendNianshouGetBox 1 and expect "小还丹  x  3", the item line of a gathered box. Then I send SendNianshouGetBox 2 and expect "采集失败", the path where the box is gone. Last I send SendNianshouGetBigBox and expect "一级武力宝石  x  2". Matching the exact item text pins down both the item name and the count formatting, including the double spaces around the x. These strings depend on the test server's data for box 1, box 2 and the big box, which I still need to check.